When the application under test hangs, the test helper that launches it also hangs instead of failing. The timeout never takes effect, and the stuck process is left running. A hung run should fail within the configured timeout, stop the process, and still report the "> " lines the application had printed up to that point.

Right now the helper calls process.StandardOutput.ReadToEnd() before it calls WaitForExit(timeoutMs). ReadToEnd blocks until stdout closes, and that only happens when the process exits. So a hung application blocks the test on that read forever, and the timeout assertion is never reached. Even if the wait did time out, the process would keep running, because nothing kills it.

My plan is to read stdout asynchronously through OutputDataReceived and BeginOutputReadLine, the same way stderr is already read. Each "> "-prefixed line gets collected into the list as it arrives. The handler runs on another thread, so I take a lock on the list. On timeout I kill the process and fail the assertion with the lines collected so far. On a normal exit I make a second call to the parameterless WaitForExit(), so the async readers finish and the last lines are in the list before it is returned. A null e.Data marks end of stream, so I check for null before reading the line. A test should check that a hanging application fails within timeoutMs, and that a normal run still returns every prefixed line with the prefix and any trailing \r removed.